Product type and connection state are checked against bare numbers (2 for Wifi, 3 for Bluetooth, 1 for connected). This happens in the device DTO's icon logic and in the HTTP service's device filtering. The meaning of each number lives only in nearby comments, so it is easy to get wrong or let drift between places. Give these values shared, named definitions so every comparison reads clearly and stays consistent.

In the DTO, the icon getter compares IdentificacionProducto to 2 to decide it is a Wifi device. It then compares EstadoActual?.ConeccionEstado to 1 to choose the connected or disconnected puff icon. If the product is 3 it shows the Bluetooth icon instead. The HTTP service's two paging paths also filter devices with IdentificacionProducto == 3 before resetting RecordCount. The same codes are repeated by hand, and only the comments say what they mean. I'll use the constants class in ZaldaNex.com.constantes, with PRODUCTO_WIFI, PRODUCTO_BLUETOOTH and CONEXION_ESTADO_CONECTADO, and import that namespace in both files.

I'm choosing shared constants over an enum because IdentificacionProducto and ConeccionEstado are compared as plain numbers today. Constants leave the DTO shapes and serialization alone. The constants must hold exactly 2, 3 and 1, so nothing changes in behaviour. A null EstadoActual still falls through to the disconnected icon. Tests should cover that Wifi with state 1 gives the connected icon and that states 0, 2, 3 or null give the disconnected one. They should also cover that product 3 gives the Bluetooth icon, and that the filter keeps only product-3 devices with RecordCount equal to the filtered count. Other places that use these raw numbers probably still need a look.